The medical expenses report (Despesas Médicas) drops the professional on TISS 3 honorário individual guias when it is printed for a Nº de Lote. The procedure rows still appear, but the professional who performed each procedure is missing. Printing the same guia by period shows the professional correctly. The lote filter should give the same rows, with the professional's name, as the period filter does. People reconcile a sent lote against this report, and a procedure with no professional cannot be checked or charged to anyone.

When the lote filter is on, the report form takes a separate branch for honorário individual guias. For each guia it reloads the record through `BPGuiaHonorarioIndividual_TISS_3_01_00.FindWithRelationship`, filtering on `iControleGHI` and the TISS version. It includes two things: the procedure collection `GUIA_GHIP_GuiaHonorarioIndividualProcedimentos_TISS_3_02_00` and the lote `GUIA_LTG_LotesGuias`. Then it calls `AddProcedimentosHonorarioInidividual`. Nothing asks for the professionals under each procedure (`GUIA_GHIPP_..._Profissionais_TISS_3_02_00`). Those collections probably come back empty, with no lazy loading to fill them. That would explain a row with the procedure but without the professional's name and codes.

The fix I prefer is to extend the include path so it reaches one level deeper: procedures, then a `Select` to their professionals. That is the usual way to eager-load a nested collection with these relationship helpers. It needs `System.Linq` in that form file. I could instead have `AddProcedimentosHonorarioInidividual` fetch the professionals per procedure. That costs one query per row and splits the loading logic across two places. I could also reuse whatever query the period branch runs, but the lote branch is built per guia, and reworking it is a bigger change than this bug needs. Widening the one include keeps the shape of the code and puts the data in place before the rows are built.

The period path is already covered by a test. It prints the screen for this month and asserts that the CRM and AM codes and "MED " + marca appear. I want a matching test that goes through the lote path. The existing `Imprimir()` helper only shows the form and clicks `ImprimirClick`. I'll give it an optional `lote` argument, defaulting to 0 so every current caller keeps the period behaviour. When `lote > 0`, it ticks `chkPesquizarPorLote` and writes the number into `grdNumeroLote` before clicking. It uses the same `EmissaoDaGuiaTests.Campo` accessor the other tests already use.

The session's `Lote(situacao)` helper always creates a lote with `sTipoLote = "GUIA CONSULTA"`. The lote branch probably decides what to load from the lote's type, so a consulta lote would never reach the honorário code. I'll add an optional `tipo` parameter that defaults to "GUIA CONSULTA", so the existing callers are unchanged. The new test passes "Guia de Honorário Individual". Whether that exact string is the one the form matches still needs checking against the form's code.

The new test sets the TISS version to 3_02_00 and creates an ENVIADO honorário lote. It inserts a `GUIA_GHI_GuiaHonorarioIndividual_TISS_3_02_00` with one procedure ("PROC", code 10101039, table 22). That procedure carries a single professional, grau "00", named "MED " + marca. The test then prints by that lote's number. It should pin two things. First, the professional's name appears in the report, which is the actual regression. Second, a line contains "| PROC |" and ends with "| " + the lote number, which shows the procedure row came through the lote branch with the right lote attached. The guia is deleted in a `finally` so a failed assertion doesn't leave it behind. I also notice the existing honorário period test checks only the codes line, so I'll add the same lote-suffix assertion there to keep the two paths symmetric.

Edge cases: a procedure with no professionals should still print its row. The include just yields an empty collection there, so nothing changes for it. The unique marca in the name keeps the assertion from matching data left over from other runs. The marca is the same value for both tests in one run, but the deletes in `finally` keep them from seeing each other's guias.